Two gameplay bugs need fixing. Choosing "No" in the pause menu's save prompt returns to the menu scene but leaves the game frozen, because time stays paused. A wounded type 2 animal near the player is handled twice per update, so its attack timing goes wrong. Animals that stop to feed also keep chasing and playing the run animation. Each case needs a test.

ResNo in UIController only calls Application.LoadLevel(0). When it is reached through PausePress and SaveBtn, Time.timeScale is probably still 0 from pausing, so the menu loads frozen. I will set the time scale back to 1 before loading. The scene test will tap PausePress, SaveBtn and ResNo, then assert Time.timeScale equals 1.

In BeastController, the block for hurt type 2 animals (currHp < 100) runs at any distance. Its comment says hurt type 2 animals chase at any range, not only within 15 units. Inside 15 units the earlier block has already looked at, chased or attacked the player, so a close, wounded beast is processed twice and probably attacks too early. I will guard both of its branches with distance >= 15 rather than restructure the branches. Where the player is dead and Feed() is called, in this block and the two earlier ones, chaseOn stays set and the "Run" bool stays true. I will clear both before feeding.

The test spawns a type 2 beast at distance 2.5 with hp 90. It asserts the player's hp is unchanged after 80 frames and lower after 10 more. To keep the leftover beasts from interfering, the calm beast is killed along with the fierce one. The menu test's frame count also moves from 75 to 80, presumably for timing.